After a workstation is deleted, it still sits in the in-memory cache, so stale entries appear until reload. After a save, cached workstations keep their old edit status, and tests marked for deletion stay in the workstation's test list even though their database rows are gone. The cache and in-memory objects should match the database after delete and save.

Today `Delete` removes the xref_wstotest and xwsres link rows and then the workstations row on one proxy, but it leaves the cache alone. Any lookup through the persistent cache still returns the deleted workstation. In the save path, after `writeWSTests` and `writeWSResults` succeed, the object goes to `AddPersistent` with whatever `Status` it had, probably New or Modify. A later save would then try to write it again. Inside `writeWSTests`, a test with `eStatus.Delete` has its row deleted, but it stays in `localWS.testlist` with Delete status, so the next save sends the same delete again.

My fix has three parts. I call `DeletePersistent(ws)` right after the workstation row is deleted, inside the same block, so it is skipped if an earlier statement throws. I set `ws_.Status = eStatus.Read` before `AddPersistent`. I remove deleted tests from `testlist` once their delete succeeds. Removing items while a foreach walks the list would throw, so the loop runs over `testlist.ToList()`. That is simpler than a reverse index loop and keeps the switch as it is. The result rows in `writeWSResults` probably have the same issue and need a look. Tests should check that a deleted workstation is gone from the cache, that a saved one comes back with Read status, and that a test marked Delete is removed from `testlist` after save and is not deleted a second time.